When a new cash customer is created from a bill screen, that customer is not picked on the bill afterwards. On the sales screen the selection often stays empty, and on the other bill screen nothing is selected at all. Users then have to find and pick the customer again by hand. The new customer should be selected automatically on both screens.

After the new member is saved, the code adds a TAcList entry to the CashCustomerList of the relevant view model and raises the property change. In the SVM branch it then sets SelectedCashParty by searching CustomerList, a different collection from the one it just added to. The new customer is probably not in CustomerList yet, so FirstOrDefault returns null, or an item the combo box does not hold, and the selection stays empty. The fix is to search SVM.CashCustomerList by ACID instead.

In the CVM branch there is no selection step at all. I plan to set CVM.TrnMainBaseModelObj.PARAC to member.CUSTID. This assumes that screen's party control is bound through PARAC rather than through a SelectedCashParty property; I still need to confirm that binding. A test should create a customer from each screen and check that it is selected right after U.Close().